Inspector hints on serialized fields across the game scripts use a project-specific InspectorTip attribute. We want these hints shown through Unity's standard tooltip mechanism so designers see them on hover without relying on custom editor code. The hint text must stay exactly as it is.

In this script, FireTimeout, FollowTimeout and Is8Dir carry Chinese descriptions through an InspectorTip attribute. That only reaches designers if some custom drawer or editor supports it. Unity's built-in Tooltip attribute does the same job for serialized fields with no extra code. So I am switching the attribute name and leaving each string and field declaration untouched. Field names, default values and serialization stay the same, and existing prefabs and scenes should be unaffected.

The same substitution runs across many scripts: Health, FirePoint, WeaponUnit, Fortress, Conveyor, PathFindAI and others. I want every usage converted consistently. After that, the InspectorTip attribute class and any drawer tied to it probably have no users left. I will search the project for remaining references before deciding whether to remove them. Nothing here is runtime logic. The check is that the project compiles and the hover tooltips appear in the Inspector.